The seabed implementation classes use inconsistent and sometimes unclear names for two recurring operations. One is the hook that runs when a domain object is about to be removed. The other is the call that clears a Flowline's cached inverse collection after a reference changes. Today each class names these differently: CheckCanDelete, CanBeDeleted, OnCanDelete, SetInverseDepStatus, or opaque identifiers. The names should follow one vocabulary so the code is readable and navigable.

In the BasicDeviationSurvey seabed class, the Flowline setter calls SetInverseDepStatus(false) on the old and new FlowlineSeabedImpl before raising "InverseDependentObjects". That call really drops the Flowline's cached basic deviation surveys, so the name hides its purpose. CanDelete asks the accessor's CheckCanDelete, which is really the removal hook. Sibling classes handle the same two ideas with different names, so I want one scheme. For the cache, the name states what it uncaches: UncacheBasicDeviationSurveys, in the same style as UncacheDetailedGeographicSurveys and UncacheFlowlineGeothermalSurveys. For the accessor check, the name is built around "removing", here OnBasicDeviationSurveyRemoving.

This is a rename only. The false argument, the RaiseCollectionChanged call, _FlowlineCache.Update, the column write, and the fall-through to base.CanDelete all stay as they are. The matching declarations on FlowlineSeabedImpl and BasicDeviationSurveySeabedImplAccessor have to be renamed in step. I also need to search for any other callers, since a missed one breaks the build. The existing tests should still pass without changes. Those tests should cover that reassigning the Flowline refreshes both flowlines' inverse collections, and that a veto from the accessor makes CanDelete return false.